The level manager's methods use generic local names such as list, list2, num, num2, text, array, array2, array3, original, transform, gameObject and component. These names say nothing about what the values hold, which makes level selection, spawning, cleanup and spreadsheet parsing hard to follow and easy to misread. Locals should be renamed to describe their contents: the level list, the current index, the play score, the spreadsheet rows and columns, the spawn points, and so on. Behaviour must stay exactly the same. This is a readability change only, so later fixes in this file are less error-prone.

Right now most methods in LevelManager work with placeholder locals. In getStoryStartLevelForHighestMetaGameProgress, num is the highest FirstLevelIfProgressReached seen so far and num2 is the current candidate's value. In getRandomLeastPlayedLevelIDInTier, list2 collects the ties at the lowest score and num holds that score, with -1 meaning no candidate yet. In parseLevelSpreadSheet, array is the rows, array2 is the tab-split columns and array3 is the comma-split tags. The existing comments already explain intent ("-1 marks that no candidate has been seen yet", "Rows need at least seven columns"), but the names fight them. The reader has to map num back to "lowest play score" every time.

The need is purely comprehension. So I rename locals only and keep every expression, bound and branch as it is. The renames follow from what the values are. list becomes levelDescriptions wherever it holds getLevelDescriptions(). num and num2 become highestProgress and progress, or lowestPlayScore and playScore. text becomes nextLevelID in PickNextLevel and spreadSheetText in the parser. array and array2 become rows and columns, and array3 becomes tags. In SpawnLevel, original becomes levelPrefab, array becomes spawnPoints and transform becomes enemy. In getActiveSpawnPointsOfType, list becomes spawnPoints. In CleanUpLevel, transform becomes levelRoot, gameObject becomes child and component becomes pooledPrefabReference.

Two renames matter beyond style. In SpawnLevel and CleanUpLevel the locals named transform and gameObject shadow the inherited Component members of the same names. That works today, but it is a trap: any later edit that means this.transform would quietly get the local. Renaming removes the shadowing. CleanUpLevel's loop variable is also called num, and I change it to i. I keep its comparison against levelRoot.childCount exactly as it is. I'm not touching how destruction interacts with iteration here. That belongs to a separate change.

In getLevelIDAfterCurrentLevel I fold the single-use levelDescription temporary into a direct return of levelDescriptions[currentIndex + 1].LevelID. The bound check currentIndex + 1 < levelDescriptions.Count is untouched, so the same guard protects the access. I considered extracting helpers, for example a tie-collecting selector or a column accessor for the parser. I reject that for now because it would change structure and make review harder. A rename-only change can be checked by reading.

Edge cases to watch are places where a rename could collide with an existing identifier. spawnPoints is used as a local in both SpawnLevel and getActiveSpawnPointsOfType. Each is scoped to its own method and the parameter there is allSpawnPoints, so there is no clash. levelDescription stays as the per-row variable in the parser, next to the new levelDescriptions list. The plural/singular pair is deliberate but easy to mistype, so I'll re-read every Add and assignment. The UnityEngine.Random and UnityEngine.Object qualifications stay as written. No other file should need changes, since only method-local names move. I should still grep that nothing reflects on these names, though that would be unusual for locals.

For tests, behaviour must be identical, so existing coverage should pass unchanged. Useful behaviour to pin down: the story start level picks the highest reached FirstLevelIfProgressReached and otherwise falls back to element 0. The least-played choice weights level plays by 100 over prefab plays and only picks among ties. PickNextLevel leaves the stored ID alone when the next ID is null. The parser skips blank rows, treats column 7 as optional and rejects spaced tags. A quick compile plus one story and one endless level spawn would confirm nothing was mistyped.